The WPF client needs to give its elements activatable and gaze-aware behaviors. The foundation layer has no simple way to build either kind today. Without one, the client code would assemble these behaviors by hand and could easily get them wrong.

Activatable behaviors should also carry a place for each element's own settings. This lets the client add per-element data later.

The foundation namespace already has a static factory that calls Behavior.Create with a type, sets properties and returns the behavior. It covers one behavior type only. The new WpfInteractor keeps a list of IBehavior and replaces behaviors by type, so it needs a way to build the other kinds. I plan to add two more static classes in the same pattern. ActivatableBehavior.Create sets EnableTentativeFocus and EnableSmallItemDetection, plus an empty MutablePropertyBag under "Data". GazeAwareBehavior.Create sets GazeAwareMode and DelayTime.

I prefer this over building bags inline in the WPF code because property names then live in one place. The "Data" bag is mutable because the new SetValue extension casts to IMutablePropertyBag. A cast on an immutable bag would throw, so "Data" must always be created mutable. A test should check each property name and value, and check that "Data" is an empty mutable bag that accepts SetValue.